Comments across the connection view-model code use the odd word "pelrimex" (and "PelriMex") where they mean property IDs. Readers cannot tell what it refers to, which hides a rule that matters: visibility flags, zone activity lists and Property attributes must share the same IDs. Replace it everywhere with plain wording so these comments are understandable again.

In this file three comments use "pelrimex" where "IDs" is meant. The first, on IsVisibleFrontBeamToGussetLeH, says the id 136 passed to IsActive must match the Property attribute. The second is the summary over the zone check covering 137 to 147. The third explains why key 0 maps to string 83 and key 1 to string 82, following the SlotDirection enum and not the string IDs. The word is unclear and hides the warning each comment gives, so I change it to "IDs" and leave the rest of each sentence alone. No code in this file changes.

The same word appears in sibling view-model files and in the graphics and annotations code, where it is sometimes capitalised "PelriMex", so I replace it there too. In one test it is part of an identifier, NomenclatureBasePlate.PelriMex.h_c. That is code, not a comment, so the nested type it refers to probably needs the same rename, and I still need to check that. Once all the edits are done, a case-insensitive search for the word should return nothing. The build and the existing tests should pass without any change in behaviour.